Two things fail today. When the local connection string (connection 4) is empty, anything that reads through it, such as config_transporte, breaks; it should use the company's connection instead. Also, SIFEI stamping in payroll and collections has no shared way to zip the receipt XML for the PAC and unzip the stamped reply over the original XML. Both flows need this to stamp CFDIs.

The connection selector's case 4 always returns strCadConexionLocal. That value is probably only filled by the Schedule path, so in other contexts it is empty and queries on connection 4 fail. The unidades test even sets it by hand to strCadConexion. My fix is to return strCadConexion when strCadConexionLocal is null or empty. I do this in the selector rather than at every caller, because fixing it in one place covers every reader of connection 4 and leaves the value alone when it is set.

For the SIFEI stamping, nomina and cobranza both call Comprimir and Descomprimir, but nothing defines them. I want one shared pair in milibreria using DotNetZip, with thin form wrappers that store the result in data. ComprimirXml builds a zip in memory with one entry named serie + numero + ".xml" and returns the bytes. DescomprimirXml reads the PAC's zip, skips directory entries, and writes the first file entry over archivoxml. If the zip holds only directories, nothing gets written. That needs a look, since callers probably expect the file to change.

Tests should check that a round trip through ComprimirXml and DescomprimirXml gives back the same bytes, that the entry name is serie + numero + ".xml", and that an empty strCadConexionLocal falls back to strCadConexion.